The retro text element no longer lines up with the enums it uses from the shared format and object-list types. It still refers to sub-text modes Normal and Windows, the raster mode nORMAL, the object group BGTextObj, the raster size mode mitRaster and the bitmap type FARBIG_KOMPRIMIERT_SW, which the current enums no longer appear to offer. I want the text element moved onto the current members, the same way the image and touch-button elements are being updated. That way the project builds again, and text elements are grouped, measured and exported like the other static elements.

Right now clsDALRETROText picks its formats from the old enum members. The myFormatWindows field starts in eSubTextformat.Normal. The FormatRaster setter forces eSubRasterTextformat.nORMAL on every assignment, and the FormatWindows setter forces eSubTextformat.Windows. The constructor sets ObjektGruppe to BGTextObj. The size calculation asks GetTextsize for mitRaster. The bitmap export builds a clsTerminalBitmap with FARBIG_KOMPRIMIERT_SW. The enums these refer to now probably use a smaller, shared set of names, so each of these references has to move to a current member.

For the text formats, I use eSubTextformat.full and eSubRasterTextformat.full everywhere: in the field initializer and in both setters. The setters still force the mode on every assignment, including the assignments Clone makes, so every assigned format renders the same way. I keep that forcing and only change the target mode. The comment above the FormatWindows setter still talks about the Windows sub-format. It needs a look so it does not describe a mode that is no longer set. I switch the object group to StaticObject, which the image element also uses now. I switch the terminal bitmap type to eBildTyp.Bitmap, the value the image and touch-button elements use for their bitmaps. I could look for a closer match for each old name, but these elements all produce the same kind of quantized palette bitmap, so one shared value keeps them consistent.

The size calculation is the change that needs the most care. For the System font type it now asks for eRastertextsizeMode.asPixel in place of mitRaster. If the old mode returned sizes in raster cells, the returned size, and so the element size, could change. So I need to check the units GetTextsize returns under asPixel against how aktSize is used afterwards. The Windows-font branch does not change. Fonttyp is still set to Windows through the property in the constructor, so new elements still start with a Windows font.

Other callers of these enum members probably need the same renames. The image, touch-button, LCN-source and QUAREZO code are getting matching updates, but the rest of the project still needs a search. A test should check four things. A newly constructed text element reports StaticObject as its group. Assigning either format leaves it in the full sub-mode, including after Clone. A System-font element gets a sensible pixel size. The exported terminal bitmap is registered with the Bitmap type and keeps the unreplaced label as its name.